The camera transition code in cMainGameState repeats the same clumsy pattern four times. In the ending-camera blend in both directions and the preview-camera blend in both directions, it declares a Quaternion local and assigns it on a separate line. It then uses that local once, to set m_MainCamera's local rotation. The same temporary-then-return pattern turns up elsewhere, for example in KumaCameraCtrl's rotation getter. This is noise that makes the blend logic harder to read and compare. I want these spots tidied so each reads as one direct statement, with camera behaviour left exactly as it is.

Today each of the four blend blocks computes a Vector3 called rotation by lerping m_GameCamera's local Euler angles toward a target. In the ending blocks the target is m_EndingCameraRotation and the factor is m_EndingCameraTime / 2.0f. In the preview blocks the target is m_PreViewCamera's world Euler angles and the factor is m_PreViewCameraTime. The code then declares a Quaternion named quaternion, assigns Quaternion.Euler(rotation) to it on a second line, and copies it into m_MainCamera.transform.localRotation. The local is never read again, so the three lines are really one assignment.

Nothing is broken here. The need is purely readability. These blocks are near-duplicates, and the extra lines make it harder to spot what differs between them, which is the target, the time factor, the clamp direction, and whether position uses Lerp or Slerp. I will assign Quaternion.Euler(rotation) straight to localRotation. I considered going further: pulling the four blocks into a shared helper, or switching to Quaternion.Slerp between rotations instead of lerping Euler angles. That would change behaviour, since Euler lerp can take the long way around at the 0/360 wrap, and that is a separate decision. Keeping this a pure inline keeps it reviewable and risk-free. I also leave the rotation Vector3 local alone, because the position lines reference the same time values and the structure stays parallel.

For edge cases, the order of evaluation is unchanged. The rotation is still computed and applied before localPosition is set, and before the m_EndingCameraTime or m_PreViewCameraTime threshold checks run, so state transitions fire on the same frame as before. Quaternion is a value type, so dropping the named copy cannot alias anything.

The same cleanup belongs in KumaCameraCtrl.GetKumaRotation, which stores m_KumaSkin.bones[6].rotation in a local only to return it. Other files with this pattern probably deserve a look too. There is little to test beyond behavioural equivalence. I would play through the ending camera in and out and the preview camera in and out. I would confirm that m_MainCamera reaches the same rotation and position at the end of each blend, and that the time thresholds still trigger the following state.